In the quotation entry part of StaffPortal, the helpers that clear the entry fields, redraw the line list and compute the quotation total are named aks, akr and akq. These names say nothing about what the helpers do. The doc comments on CancelEdit and RemoveSelected even refer to "aks", so a reader has to look each one up. The helpers should have descriptive names so the editing logic reads clearly. Behaviour must stay exactly the same.

CancelEdit calls aks and then UpdateButtons. RemoveSelected drops the selected row and calls aks when the removed row is the one being edited, or decrements editing when editing is greater than the removed index. Either way it then calls akr. The save path stores akq() under quotation["total"]. From those uses, aks resets the editing state and entry, akr redraws the lines, and akq returns the total. I am renaming them ResetEntry, ShowLines and Total. The same sweep is happening elsewhere, for example bxf becoming portal. I am not restructuring anything, because the index bookkeeping in RemoveSelected and the call order in CancelEdit are already correct and documented.

The method definitions need the new names too. I also have to find every other caller in the project, which is probably just this class. The two doc comments that mention aks must be updated so they don't go stale. Total could in principle clash with an existing member or property of Window, so that needs a check. Since behaviour is unchanged, I don't need a new test. The existing checks should still pass: after CancelEdit the buttons reflect a cleared edit, editing shifts correctly when an earlier row is removed, and the saved total matches the line sum.